The comment above the row-limit calculation in the sheet export loop says the limit is capped by MaxRows, but the code caps it by InvalidIndex, which misleads anyone reading it. Nearby code carries redundant casts and a needless temporary. I want the comment corrected and the code tidied, with exported CSV output and progress reporting unchanged.

The export loop computes rowLimit as Math.Min((uint)sheet.RowCount(), InvalidIndex), yet its comment refers to MaxRows. I'll fix the comment to name InvalidIndex, since that is what the code uses. While here, the percent calculation casts both i and sheet.RowCount() to double explicitly. Because 100.0 is already a double, the multiplication promotes i and the division promotes the row count, so both casts can go without changing the value. Evaluation order stays the same: multiply first, then divide, then truncate to int. So the comparison against lastPercent and the at-most-about-100 updates behave as before. The string-cell case assigns to a local cellString and then copies it into cellText. I can assign GetString's result directly.

None of this should change behavior, so I'm not rewriting the progress logic or the row cap. A regression check should confirm that CSV output and the sequence of reported percentages are identical for a sheet with string cells, both capped and uncapped.